Converting an OpenCascade Quantity_Color back to our Color produces the wrong shade. The extension passes the color's linear components through unchanged, so a color that goes to Quantity_Color and back does not come out as the same color. The round trip should return the original sRGB values.

ToColor currently reads Red(), Green() and Blue() straight off the Quantity_Color, casts each double to float, and builds a Color from them. Quantity_Color stores its components in linear RGB, though, and ToQuantityColor hands it sRGB values. ToColor never applies the inverse transform, so every mid-range component comes back distorted. Black and white survive because 0 and 1 map to themselves, which probably hid the bug.

I'll run each component through Quantity_Color.Convert_LinearRGB_To_sRGB before the float cast. That is the counterpart to the sRGB-to-linear step the library applies on input, and it keeps ToColor consistent with how ToQuantityColor passes values in. The comment needs updating too, because it now describes both the conversion and the narrowing to float. A test should round-trip a mid-gray and a saturated color through ToQuantityColor and ToColor, and assert that each component matches the original within float tolerance.